When a phone number or email address that is marked as primary is removed from a person in the client, the person still keeps it as the primary phone or primary email. Removing the primary entry should also clear the primary reference, so no deleted contact detail remains as primary.

Right now the collection-changed handlers for Phones and Emails handle Remove by taking each OldItem's Model out of Model.Phones or Model.EEmailAddresses and then raising the property change. They never look at whether the removed view model is the primary one. So _PrimaryPhone / _PrimaryEmail in the view model, and Model.PrimaryPhone / Model.PrimaryEmailAddress on the model, keep pointing at an entry that is no longer in its collection. That stale reference could probably be saved or shown later.

Inside the Remove loop, before removing from the model collection, I check OldItem.IsPrimary and, when it is set, null both the backing field and the model property. I write the fields directly and do not go through the PrimaryPhone/PrimaryEmail setters. Those setters probably flip IsPrimary flags or run other side effects on an item that is already gone, and that needs a look. Because I bypass them, I need to check whether the UI still gets a change notification for the primary properties; it may need its own OnPropertyChanged. I am also not picking another item to become primary. The primary is simply left empty. Tests should check that removing the primary phone or email clears both references, and that removing a non-primary item leaves the primary as it was.